When a new snapshot file lands while the logger is trimming a long snapshot list on GetContent, the list and the files on disk can end up inconsistent, or the new snapshot can be lost. The newest snapshot should survive, only the oldest should be removed, and the host should see the right list.

Right now FileSystemWatcher events reach OnProcess on pool threads. OnProcess changes _snapshotItems without any coordination. Meanwhile GetContent calls InitialElvisCamFile, which builds the list and trims it to MaximumItems, and the filter path in WriteValue reads the same collection. When a create event arrives in the middle of a trim, the two threads work on one ObservableCollection at once. The likely result is a corrupted list, a wrong set of deleted files, or an exception. I'll add a single private lock object, _snapshotItemsLock. It will wrap the InitialElvisCamFile call in GetContent, the whole filter branch of WriteValue, and the body of OnProcess. I prefer one lock to dispatching everything onto a single thread, because it is the smallest change and it makes a late snapshot get added after the trim finishes. I still need to check that nothing inside those locked paths can call back into another one from a different thread and wait on it.

The test extends the existing trimming test. It closes the current logger and creates snapshots for seconds 10 to 49. It then opens a new Logger with MaximumItems set to 20. While GetContent runs, a second thread sleeps briefly and then creates the snapshot for second 59. The test asserts that the host eventually receives 20 items with 10:00:59 first. On disk, only seconds 31 to 49 plus 59 should remain.